When a user connects to Bimplus and picks a team and project, other parts of the desktop app still see the default team and project. Each consumer gets its own sync options, so the choice is lost. Every consumer should share the selected team and project.

In the Ninject module, IOptions<BimplusSyncOptions> is bound with ToMethod(GetSyncOptions). Because that binding has no scope, GetSyncOptions runs on every resolution and hands out a fresh wrapper holding the default team, project and template. Its doc comment even says that changes made to one instance are not seen by other consumers. So when the connect flow writes the chosen team and project into its copy, the sync manager and the other consumers keep the defaults. The simplest fix is to keep the factory and add InSingletonScope, so there is one shared mutable wrapper per kernel. I update both comments to describe this. One option is a separate session object that holds the selection, but that would touch every consumer.

The singleton lives as long as the kernel. Reconnecting therefore overwrites the values, and the defaults only come back when a new kernel is built. Because everything shares the instance, I still need to check whether any consumer writes to it outside the connect flow. A test should resolve IOptions<BimplusSyncOptions> twice and assert that both results are the same instance. It should also change the team and project through one reference and check that a separately resolved consumer sees the new values.